The device tests for serial-number and by-product booking leave two behaviours unchecked. First, when an operator enters a fractional quantity for a by-product that has no serial or batch tracking, such as 0.4 of B-SCRAP, the booking must not raise the "Serial/batch quantity error" that serial-managed products raise. Second, in simple work-time mode, the From and To times picked on Book Hours must reach the posted booking along with the date. Both need test coverage, because a regression in either would book wrong data without anyone noticing.

In the serial-number test, the operator enters serials, fixes a quantity mismatch for P-100, reaches the by-products screen and clicks Next straight into booking. The by-products are never edited. The test already asserts the "Serial/batch quantity error for P-100." toast, but nothing shows that the same check leaves by-products alone. A scrap by-product booked as 0.4 is the risky case. A fractional quantity can never equal a count of serial numbers, so if the validation wrongly covered untracked items, this entry would be the one to trip it.

I'll extend that run. After the by-products screen appears, the operator types TextProduct B-SCRAP, TextQuantity 0.4 and clicks ButtonUpdate. Then ButtonBack and two ButtonNext clicks lead to booking. Probably this steps back through the serial step, so validation runs again with the by-product in place, but I still need to check where Back lands. The new assertion is that no "Serial/batch quantity error for B-SCRAP." toast appears anywhere in the output. The existing "Booking has been modified." assertion then shows the booking still goes through.

In the simple-work-time test, Book Hours is opened for 101-2 on MC-PRESS-1. After "wait 1" the test goes directly to Next and leaves the time selectors at their defaults. Afterwards it checks only the serial numbers and completed quantity of postings[0]. A mistake in carrying the selected time window into the posting would pass unnoticed. I'll have the operator set SelectorTimeFrom to 8:00 and SelectorTimeTo to 10:30 before Next. Then I'll assert that postings[0] has DateFrom equal to DateTime.Today, TimeFrom of 8 hours and TimeTo of 10.5 hours, compared together as one tuple.

WorkTimeAndTimeoutTests already has a private Time helper that opens a selector, types into the date or time picker, and confirms with ButtonOK. I'd rather reuse it than copy its picker-type logic here, so it becomes internal and is called by its class-qualified name. That other test class is being reworked at the same moment, with BookHoursFor now logging in without a restart, so the visibility change belongs there as well. Splitting the command array so the two Time sequences sit between "wait 1" and "click ButtonNext" keeps the rest of the flow exactly as it was.

One edge case: DateFrom is compared with DateTime.Today, which could be wrong if the run crosses midnight. I accept that, since the other tests in this suite already rely on the current date. The second posting, for LOT-Q 25.5, keeps its current assertions. The new time assertions cover only the first booking, the one whose times the test sets.